When a device reply arrives from the serial port in two pieces, the application does not put it back together. A frame that is split across two reads is either dropped, or rebuilt with its second half shifted by one byte, so fields such as the device ID come out wrong. Split frames should be joined into the same contents as a frame that arrives whole, since the serial driver can break any reply.

When a read ends partway through a frame, the handler saves the header and the number of bytes received so far. On the next read it decides whether this is the rest of that frame by checking previous_num_data_COMport plus the new BytesToRead plus 2 against previous_num_data_message. The continuation branch applies the same +2 test, and it starts writing one slot past the first part (num_byte_received = 1). As I read it, previous_num_data_COMport counts the bytes after the header, so a whole frame is the header byte plus the two parts: +1, not +2. With +2, a cleanly split frame fails the test. The handler then either reads a fresh header byte from the middle of the data or drops the buffer to resynchronise. If the two parts ever do get joined, the extra slot leaves a one-byte gap in RX_buffer and every later field is shifted.

I am changing the same arithmetic in both places rather than adding a separate reassembly path. The header check and the continuation check must agree exactly, or the stored header routes the data to a branch that then rejects it. I am keeping the mismatch path that drops everything buffered, and the cap at 4999. A test should send a 0xE6 frame in two writes with a short pause between them. It should then assert that the device ID decodes correctly, which fails on both a gap and a dropped frame.